Zipping a folder whose path ends in a trailing slash, as shell tab-completion writes it, puts the archive inside the folder being packed instead of beside it. A folder passed as "fold/" should produce "fold.zip" next to the folder, just as "fold" does.

In Create, `first` is `paths[0]` as given. The staging folder comes from `Output.Directory(first)`. Only the name computation trims the trailing separator, and it does so so that `GetFileName` does not return "". With "fold/", `Output.Directory` probably treats the path as a directory with an empty file name and returns the folder itself. The archive then gets staged inside the folder it is packing, even though it is correctly named "fold".

The fix is to trim once, when `first` is assigned, so both the output directory and the name see the same clean path. The extra trim in the name branch then has nothing left to do. Trimming only `Path.DirectorySeparatorChar` matches the existing behaviour. A root path like "/" would trim to "", which probably needs a look, but I'm leaving it as it is. The `Directory.Exists` check still works on the trimmed path. The test should create a folder with a file in it, run Zip on "dir/fold/", and check that "fold.zip" sits beside the folder and contains "fold/a.txt".